The deduction-tier theory mixes two kinds of checks: amounts exactly at the 50000 and 100000 thresholds, and amounts one unit past them. It should keep only the one-past-the-edge cases, so its rows match its "meet at their edges and round up" purpose.

DeductionTiersMeetAtTheirEdgesAndRoundUp feeds an old and a new amount through `enter` and checks the deduction for each. It has rows at 25000 and 25001. It also has rows exactly at 50000 and 100000 (with 40000 and 80000 as the new amounts), plus rows one unit past each. The exact-threshold rows expect values that fit the formula: 37500 and 30000 at the 50000 row, and the 50000 cap with 40000 at the 100000 row. So they are not wrong. They just test something else: where a tier starts, not how the tiers join and round up.

I am dropping the 50000 and 100000 rows and keeping the 50001 and 100001 rows. Those show the round-up (37501, 30001) and the cap holding just past 100000 (still 50000 while the new side gives 40000). The 25000 and 25001 rows stay as they are. Before I drop them, I need to check that the exact-threshold values are still checked somewhere else. If they are not, a separate test should cover them, so that moving a tier boundary by one still fails a test.